The API client services return (status, payload) tuples, but the element names are inconsistent. In the country service the elements have no names at all, so callers have to use Item1/Item2. In the checkout service they are called statusCode with model, result or content. Because of this, every caller has to remember which service uses which convention, and positional access is easy to misread. The goal is for these country service methods to expose their tuple elements as code and response, matching the other services. The country service should also stop importing a namespace it no longer needs.

Right now GetStateProvincesByCountryId, GetCitiesByStateProvinceIdAsync, GetStreetsByCityIdAsync, GetZipPostalCodesByStreetAsync and GetCompanyDetails each return a bare tuple such as (HttpStatusCode, List<StateProvinceModelDto>). A caller either deconstructs it by position or reads Item1 and Item2. Tuple element names are only compile-time metadata and do not change the underlying ValueTuple. So naming the elements code and response changes nothing at runtime. It only gives callers readable member names. The checkout, topic, IP address and common services are being aligned to the same pair of names, which makes the convention uniform across those clients. I am not renaming the payload types. GetCitiesByStateProvinceIdAsync and GetStreetsByCityIdAsync keep returning StateProvinceModelDto lists, because that is outside the scope of naming.

The Configurations using in this file looks unused. It probably only served ApiDefaults, which the sibling services now reference under DalvoZo.Core.ApiClient rather than a Services sub-namespace. I still need to confirm that nothing else in this file depends on that namespace before dropping the using. If the country service has an interface, its signatures need the same names. C# rejects an implicit implementation whose tuple element names differ from the interface's, so the interface is where most of the required edits will probably be.

For callers, positional deconstruction and Item1/Item2 access keep compiling. Anything that used old names, such as statusCode or model on the checkout results, has to be updated. A build across the solution should catch those. The tests should pin down the behaviour, not just the names: each method still returns the same status code and payload, and a call site that reads result.code and result.response compiles and sees the same values a positional deconstruction would.